The step, jog and one-shot test-run operations have no direct way to be expressed as a step-mode command today. The mode set only names the raw rotate directions. Callers want to name these operations plainly, with each one sending the correct direction command to the amplifier and nothing else on the wire changing.

The enum that holds Z_PHASE, EMERGENCY_STOP and GET_ERROR_CODE is probably ComStepMode. Motor.NextStepCommand uses that type, and ComStep writes its value as the first byte of the data section. The amplifier knows two rotate commands, ROTATE_PLUS and ROTATE_MINUS. Plus-side and minus-side step, one-shot and jog all reduce to one of those. The distance, speed and ramp come from ComStep's MoveValue, JogSpeed and SpeedTime, and Count sets the repetitions. So I add aliases equal to the existing rotate members instead of new distinct numbers. Distinct numbers would send mode codes the device does not define, so the byte sent must stay the same.

Aliases have a cost. Enum.ToString and Enum.GetName can return either name for a shared value, so logs may show ROTATE_PLUS. A switch cannot list an alias next to its base member, because the labels collide. Existing switches over this enum still need a look. A test should check that each alias casts to the same byte as its rotate member, and that ComStep.GetDataSection puts that byte at offset 0 no matter which name was used.